In the back-office page's Page_Load, the local that holds the Base64-encoded user id is named `_sESSION_USER_ID`. Its sibling locals all use the `_sSESSION_...` pattern: `_sSESSION_BACKOFFICE_ID` and `_sSESSION_USER_ID_ENCRYPT`. The odd one out reads like a typo. It is easy to confuse with its neighbours when building the SSO query string or filling the hidden fields. Please make the name consistent with its siblings across every place it is used in this page. Page behaviour must stay exactly the same, including the values sent to the back office.

Page_Load computes a few session-related strings near the top. `_sESSION_USER_ID` is `CommonMethods.EncodeToBase64(objuser.UserId)`. `_sSESSION_BACKOFFICE_ID` is the Base64 form of the OC back-office session id. `_sSESSION_USER_ID_ENCRYPT` comes from `GenericMethods.EncryptQueryString`. The encoded user id is then used only in the branches where `hidBackOfficeEncode.Value == "2"`. Two of those branches fill `hidUserId.Value` and build the `hidQueryStr.Value` query string. Another assigns `_UserId` next to `sessionId` and `aliasId`. The last assigns `_loginUserId` next to `_sessionId` and `_time`.

The name itself is the only problem. It drops the `s` prefix its neighbours carry, so it reads as "sESSION" rather than "s" + "SESSION". In a long query-string concatenation where `_sESSION_USER_ID` and `_sSESSION_BACKOFFICE_ID` sit side by side, it is easy to misread, or to type the wrong one when adding a new branch. Matching the name to the `_sSESSION_` convention makes the encoded and encrypted user-id variables read as a clear pair.

I considered leaving the name and adding a comment, or folding the encoded id into some helper. A comment doesn't stop the next person mistyping the name. A helper would restructure code that otherwise works and add risk for no gain. A straight local rename is the smallest change that fixes the confusion. The variable is a method-local, so nothing outside Page_Load can depend on its name.

Every reference has to move together, or the build breaks. These are the declaration and the `hidUserId.Value` assignments in the two encode-"2" branches. They are also the two `hidQueryStr.Value` strings, one with and one without the `sPayOutEncode` segment, plus the `_UserId` and `_loginUserId` assignments. In the long concatenations I need to replace only the user-id token and leave `_sSESSION_BACKOFFICE_ID` and the rest of the string alone. The new name must not collide with another local. `_sSESSION_USER_ID_ENCRYPT` is a different identifier, so `_sSESSION_USER_ID` is free. Still, I'll scan the method for any existing `_sSESSION_USER_ID` declaration before renaming. The encode "3" branches and other paths probably use the encrypted variant or other values. The rename doesn't touch them, but I'll confirm none of them referenced the old name.

Edge cases are minimal because this is a rename. The right-hand side of the declaration is unchanged, so the value is identical. Each query string keeps the same key order and separators: `_strBackOfficeConstants`, `_strBackOfficeSessionConstants`, `Link`, the calling and target app pairs, the optional payout pair, and `Product`. The compiler will flag any reference I miss. A half-done rename can't silently change behaviour. At worst it fails to build.

For testing, what matters is that nothing observable moves. With `hidBackOfficeEncode` set to "2", `hidUserId.Value` should equal the Base64 of `objuser.UserId`, as before. `hidQueryStr.Value` should be byte-for-byte the same string as before in both the payout and non-payout variants. The `_UserId` and `_loginUserId` values passed on in the later branches should also be unchanged. Comparing those outputs for one fixed user before and after the rename pins the change down as purely cosmetic.